The test double for the ArcGIS application context in the Idaho UI tests no longer matches the interface it implements. Its Project is still typed as a plain object, and it lacks access to the domain data set. The double needs to compile against the updated contract again so the UI tests build and run.

The fake application class in the tests currently exposes Project as an object that just forwards UIModel.ApplicationModel.ProjectManager.CurrentProject. The interface it stands in for probably now expects a strongly typed domain project and a DomainDataSet property, so the fake stops compiling. I'll retype Project as IDomainProject by casting the current project, and add DomainDataSet by forwarding Project.DomainDataSet. That needs Syrofen.Domain imported. Forwarding keeps a single source of truth, which is better than a separate mock for the data set. A separate mock could drift from whatever project the test's project manager returns.

The cast has an edge case. If a test's project manager returns something that isn't an IDomainProject, the getter throws InvalidCastException. If it returns null, DomainDataSet throws a NullReferenceException. Neither fires until the property is read, so existing tests that never touch it are unaffected. The sibling UI model fake also needs a no-op ShowWarning so it satisfies its own interface. A test should check that DomainDataSet returns the data set of the project that the project manager supplies.